Child-collection accessors such as POINTS join the caller's filter to the parent-key filter with a bare AND. When the caller's criteria contain OR, operator precedence lets rows from other parents leak in. Caller criteria should be grouped so that only the parent's children come back.

Right now POINTS, when OnSelectCallBack is set and criteria is non-empty, just appends " AND " to the caller's text and then the POINT_POLYLINE_FK equality with this.PrimaryKey. Take a caller string like "A = 1 OR B = 2". It becomes "A = 1 OR B = 2 AND … = 'key'". Because AND binds tighter than OR, the parent restriction attaches only to the last term, so points from other polylines come back. The fix is to wrap the caller's criteria in parentheses before adding AND. That keeps the callback signature and the string-building style, and it doesn't require callers to parenthesise their own filters.

When criteria is null or empty, nothing changes: only the foreign-key clause is used. The same bare-AND pattern appears in many sibling accessors for UDFs, sensors, columns, observations and the like, and each needs the same wrapping. A test should check that a criteria string containing OR still returns only this polyline's points, and that empty criteria yields just the key filter.